EntityRepairable no longer fits the reworked SDK types. Three things are out of date. Its RequireComponent attribute names the job queue's data class instead of the component. The need-items window receives a cancel callback of the wrong delegate type. The view reference is cleared as a GameObject. The repairable building needs to compile and behave as before against the updated entity, view and GUI APIs.

At the moment the class declares RequireComponent(typeof(ComponentJobQueueData)). The new code elsewhere, EntityBuilder for example, requires ComponentJobQueue and only keeps ComponentJobQueueData as a private field. So the data type is probably not a component that can be attached, and the attribute has to name ComponentJobQueue. In the repair flow, UIDefaultNeedItem.Set gets a null cancel argument cast to System.Action. The confirm argument already uses Payment.EventHandler, so I'll cast the null the same way. The signature of Set still needs a check, because a wrongly typed cast may not resolve to any overload.

When a tent is in use, the code nulls ViewObject and then calls ViewObjectCreate. ViewObject now seems to hold an EntityView, since EntityBuilder gets an EntityView back from ViewObjectCreate, so the null cast must change to EntityView. The comment says the reference is cleared and not destroyed, and that stays the same. I'm only fixing types, not behaviour. A test should check three things: the prefab gets a ComponentJobQueue, confirming the need window still calls TryRepair(true), and a tent repair ends up with a fresh view.